At the till's close, the receipt window cannot be opened with what the sale already knows. The cashier should be offered e-mail or print first, as asked. The saved e-mail should be offered when a CSV receipt is required, and the QR code only when the settings request it.

Today AppelImpression has a parameterless constructor and one that keeps a MetierDebit. Neither sets the default choice or the optional controls for the till. The sale's close already calls it with four flags: whether a CSV receipt is required, the e-mail and print wishes, and the REPTICKER setting. So I need a constructor that takes exactly those flags. I chain it to this() so the usual initialisation runs, then mark it as a till call with Caisse = true. Passing plain booleans keeps the form free of any knowledge of the sale.

E-mail wins over print: AcceptButton is vPoste if e-mail was asked, otherwise vImprimer if print was asked. If neither was asked it is null, so pressing Enter picks nothing by default. vPostMailSauve is enabled when Csv or Email is true, and vQR_Code is visible only with RepTicker. A test should check each pairing of Email and Impression for the right AcceptButton, plus the enabled and visible states of those two controls.